The screens set text justification by names such as Center, Left, CenterLeft, XLeftYBottom and LeftBaseline, but TextObject's justification enum defines only its nine position names, so those screens do not build. Screen code should be able to use the names it already uses and mean the matching anchor.

Today JustificationType lists the nine anchors, from TopLeft through BottomRight, and nothing else. Callers across the screens use other spellings for those anchors: plain Center, Left, axis-style names like XRightYTop, and LeftBaseline. Rewriting every call site is the alternative. I can do that where it is easy, as with the colour control screen, which now picks BottomCenter and MiddleRight directly. The spread of spellings makes aliases on the enum the smaller change. Each alias is an enum member set equal to one of the nine, so the drawing and origin code sees only the existing values and nothing else has to change. LeftBaseline has no baseline of its own and maps to BottomLeft. I also import the Graphics class statically here so that the file can name that class's members, such as DrawLayerType, without the Graphics. prefix.

Because aliases share values, anything that turns a justification back into a name, whether ToString, logging or a switch, will show only one name per value. A switch that lists an alias next to its target will not compile, so those switches need a look. A test should assert that each alias equals its intended anchor, for example Center equal to MiddleCenter and XLeftYBottom equal to BottomLeft, and that a text placed with an alias gets the same origin as one placed with the canonical name.